When a single call processes several document cards, a card with no pending reply sets the required signature count to zero. That zero then carries over, so every later card in the same batch gets replies with SignNum 0 and an incomplete pending reply is no longer thrown away. Separately, with ready-for-crypt block collection switched on, the lookup for the block fails even though the block was just added, so the method returns false. Each card should use the configured signature count, and the block lookup should succeed.

In the loop over docInfoList, the branch that finds no pending reply writes zero straight into totalSignCount. That variable is shared by the whole call. It is used both in the check that discards a stubReply whose SignNum is below the required count and as the SignNum of the newly built reply. After the first card without a pending reply, every later card compares against zero, so no stub is ever discarded. Every new reply also carries SignNum 0. The existing comment even says the value stays zero for later cards.

My fix is to take a per-iteration copy, signNum, from totalSignCount at the top of each loop pass. I use it in the comparison, in the reset branch and in the reply's SignNum. I prefer this to restoring totalSignCount at the end of each pass, because a continue or an exception path could skip the restore. A local variable scoped to the iteration cannot leak. The comment needs updating to say that later cards start again from the configured count.

The second problem is in the ready-for-crypt path. According to the existing comment, the block is added with MailAddrType.ECS, but FindByFileName searches with MailAddrType.Postamt. It finds nothing, throws, and the outer handler turns that into false. I should still check that the add side really uses ECS before changing the lookup to match.

Tests should run a batch where the first card has no pending reply and the second has one with too few signatures. The second stub should be discarded and its rebuilt reply should carry the configured count. Another test should check that the block lookup succeeds when CollectReadyForCryptBlocks is on.